The per-stage data on each wall is reached through a one-letter member, `S`. In the retaining-wall infill drawing and water-level code, expressions like `project.Walls(levelIndex).S(stageIndex).c.Z` are hard to read and easy to misuse. The project is moving to descriptive member names, and the wall's stage collection is to become `Stages`. This drawing code needs to use that name so it keeps compiling and reads clearly. Drawing behaviour must not change.

In the infill-zone drawing routine of WallStressCalculator, every access to per-stage wall data goes through `project.Walls(index).S(stageIndex)`. There are three such places. One checks the `fa` flag before calling `Draw_RetainingWallInfillZones`. One computes the initial `wY` as the lower of the stage water fields `c.Z` and `c.a`. The last checks `c.f` on wall 0 before recomputing `wY` through `Y_water`. The wall type is to expose its stage array as `Stages`, and other modules such as SlopeStability2 and CalculationModule switch to it in the same sweep. So `S` is either gone or about to go, and this file has to follow or it won't build.

I'm only renaming the access path. The inner members `fa`, `c`, `c.Z`, `c.a`, `c.f` and `MyWall.X` stay untouched, even though `GroundWater` replaces `c` on the wall itself elsewhere. Renaming the stage-level `c` is a separate step, and mixing it in would widen the change. I'm also keeping the existing quirks, like reading `Walls(0)` for the water flag while the offset uses `levelIndex`, so behaviour stays identical. The rest of the project probably still has `.S(` uses to find. A search after the rename, and a clean build, should catch any left over. Checking that an infill drawing with and without water comes out the same before and after is enough.